When I edit an existing sync location and change only its display name (FTP or BlackBerry) or the FTP password, the change is silently dropped. Only a changed sync direction is kept. Edits to the name and password should be kept, so renamed locations and new passwords take effect.

Today the edit handler treats two cases differently. If the FTP details call for a new target, it stops the old link and relinks with a fresh target built from the dialog. Otherwise it only looks at the sync direction: when `edit.SyncDirection` differs from `link.Direction` it calls `WalletTargetLinks.SetDirection`, and everything else in the dialog is discarded. A new location name or FTP password that does not trigger relinking is lost. I want to keep that split and avoid relinking for a rename or a password change, because relinking tears down the link's state.

So in the other branch I copy the values onto the existing target. For FTP I set `ftp.Name` and `ftp.Password` from `editFtp.LocationName` and `editFtp.Password`. For an `EditBlackBerryDialog` I set `link.Target.Name` from its `LocationName`. After that, the direction check runs as before. Whether these in-memory changes are saved with the links still needs a look. A test should edit only the name or password and check that the target carries the new values and that the link is not recreated.